The Media datapoint type cannot take in values from the bus: incoming telegrams are never decoded into its flags. Its encoding is also wrong. The KNX IP flag is mapped to a bit position that does not exist in a byte, so the flag never appears in outgoing data and never survives a round trip. The declared data length (7 bits) does not match the three bytes the type actually produces. Received Media telegrams should fill in all flags correctly, and any payload of the wrong size should be rejected with a warning.

Right now the value is converted to three bytes. Bytes 0 and 1 are always zero, and the flags sit in byte 2: TP1 at bit 1, PL110 at bit 2, RF at bit 4, and KNXIP at bit 9. Bit 9 cannot exist in a single byte. What BoolToBit and BitBoolValue do with that index is unclear, but the KNXIP flag cannot be stored there in a meaningful way, and FromByteArray reads the same invalid position. I am moving KNXIP to bit 5 of byte 2 in both directions, which is where the KNX media layout puts it next to the other flags. Separately, DataLengthInBits is 7, which matches neither the three bytes GetData builds nor anything in the format.

The class also has no HandleTelegram override, so a received telegram never reaches FromByteArray. Several sibling datapoint types are getting the same override. Their pattern is to compare the payload length with GetDataLength(), log the shared TELEGRAM_LEN warning and return false on a mismatch, and otherwise call SetValue. Here FromByteArray already does the parsing, so I reuse it rather than decode the bits inline. That only works if the declared length is right, so I am replacing the bare 7 with a named length constant that corresponds to the three-byte payload. Otherwise every valid telegram would fail the length check.

Reserved bits and the zero bytes 0 and 1 are ignored on input. A test should check several things. Each flag should round-trip through GetData and HandleTelegram. Setting KNXIP alone should give 0x20 in byte 2. GetDataLength should equal the length of GetData's output. Payloads that are one byte shorter or longer should be rejected and leave the value unchanged.